On the installer's mobile operator page, if the user picks an operator, clicks Next, then goes Back from the install folder page and picks a different operator, the second choice is lost. The configuration keeps the first operator, so the product installs with a setting the user changed. Choosing an operator again after coming back should replace the earlier value in the same configuration entry, exactly as a first visit does. A test should cover this back-and-forth path, because today only the straight-through path is covered.

In FrmMobileOperator's Next handler, the chosen operator goes into GUIContext.objInstallerConfig at slot 2 * m_intOperatorType + 4, and only when flexComboBoxMobile has a selection. Right after that write, the handler overwrites m_intOperatorType with 3 to decide whether to chain to another operator page. The first pass is fine: the slot is computed before the overwrite. But when the user comes back to this page, the field still holds 3, so the second Next writes to slot 10 instead of the slot the page was opened for. Slot 4 keeps the old value. The existing comment only warns about ordering within one call.

I could reset m_intOperatorType when the page is shown again through the back path, but that spreads the fix into navigation code I would then have to check for every way back. It is simpler to stop changing the field. ShowForm already sets the type, and a local intNextType can drive the chaining decision and the ShowForm(intNextType + 1) call. Since intNextType is 3, the chained branch is still not taken, so forward behaviour stays the same. I also need to rewrite the comment so it no longer describes an ordering constraint that is gone.

For the test, I extend the uninstalled-product walk. On the first arrival at FrmInstallFolder, it presses imgButtonBack_Click, finds the open FrmMobileOperator, selects "T-Mobile" and presses Next. The expected sequence then lists FrmInstallFolder twice, and the check on objInstallerConfig[4] becomes "T-Mobile" instead of "Orange". The folder value at slot 9 still has to equal the chosen root, and the Zafari directory must still not be created.